The downloader has three gaps. A save path whose folder does not exist yet fails, because the folder is created only after a reply arrives, which is too late for the code that opens the file earlier. Resuming a file that is already complete reports failure, because the server rejects a range past the end. A reply with no Content-Length is counted as a failure in synchronous mode, and as an instant success with nothing written in asynchronous mode. All three cases should end with the whole file on disk and a true result, in both modes.

Today the synchronous path creates the target directory inside the block that reads the response stream, just before the copy loop. Before that point, the m_needOld branch works out the range start from the existing file, and the helper that opens m_writeStream with FileMode.Create can also run. The asynchronous path opens its FileStream, with either OpenOrCreate or Create, when m_writeStream is still null. Any of these openings fails on a missing folder. So I will create the directory before the m_needOld branch in the sync request setup, and also directly before each FileStream construction. Then whichever opening runs first has its folder. The old creation inside the response block becomes redundant, and I will drop it.

When a file is already complete and m_needOld is set, the range start equals the full length. The server answers 416, which surfaces as a WebException, and the catch block unconditionally sets m_result to false. I will compute m_result in that catch instead. It is true only when m_needOld is set, the response is an HttpWebResponse with status RequestedRangeNotSatisfiable, and its Content-Range header reads exactly "bytes */" followed by m_oldSize. Matching on the full length, rather than on the status alone, matters. A 416 caused by a local file that is longer than the remote one, or by a different remote file, must still fail. Setting the value at the top of the catch, before the logging, also replaces the trailing m_result = false, so other WebExceptions still end false. I still need to check how the async path reaches that catch, or whether it handles a 416 on its own.

For the missing length, ContentLength is -1. The sync result compares m_responseSize with writeCount, which can never hold, so a fully read body counts as failure. I will also accept m_responseSize < 0 when m_flagState.State is still true. The idea is that a body read to its end without a stop is complete, because the connection close marks its end. Without the flag check, a stopped download would pass.

In the async callback, the guard is m_responseSize > 0. That sends -1 to the early exit, which releases the state and reports success without reading a byte, leaving an empty or stale file. I will change the guard to != 0, so only a real zero-length reply takes the shortcut. At the end of reading, the async result gains an allowance for any m_responseSize < 0, without the flag check. In the shortcut I will also set m_result before m_end. A caller polling Completed on another thread could otherwise see the end before the result is set.

Some edge cases stay unchanged. A zero-length reply is still immediate success. A known length still has to match the bytes written in this call, not the file size. A shorter body with a known length still fails.

The test should run in both sync and async modes. It should fetch into a folder that does not exist yet, then fetch the same URL again with needOld set and expect true with identical bytes. It should then fetch from a small HTTP/1.0 server that sends the body without Content-Length and closes the connection, expecting true and the full contents on disk.